The THI check reads parameter 21 and compares it to the bare literal 4. The same magic numbers appear across several UI files, along with bare callback IDs in set-param calls and done-event handlers. Readers can't tell what these values mean, and keeping them consistent is fragile. Use the library's named identifiers instead.

In the handler for bOnThihSetNotification, the code decides whether THI is active by calling libLelGetParam for the current mode with the raw ID 21 and comparing the result to 4. When THI is active, it shows the frequency doubled with an "H " prefix. Nothing in that line says that 21 is the B-mode focus parameter or that 4 means harmonic focus. The same pair is repeated in the frequency button, the slider and the THI toggle code. I'll replace it with (int)Listner.ParamId.PARAM_FOCUS_BMODE and (int)Listner.EnumMethod.HarmonicFocus.

This is the same rename as the one going through the other files, which also gives the callback IDs their UIEventCallbackId names. The only real risk is a name whose value differs from the literal it replaces. So I need to confirm that PARAM_FOCUS_BMODE is 21 and HarmonicFocus is 4, or the THI display silently changes. A test should check that with the focus parameter at 4 the label reads "H" plus double the frequency, and that any other value shows the plain frequency.